The generated table classes, eplantext among them, do two small things clumsily. When they fill in a missing legacy key, they first store it in a throwaway local and then copy it into the field. When they build the table definition, they put it in a local only to return it on the next line. We want each written as a single direct statement, with behaviour unchanged, so the classes are shorter and easier to read.

In the key-assignment method, when eplantextnum is 0 the code calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.EPlanTextNum) and puts the result in eplantextnumKey. It then assigns that local to the field. The table-definition method builds a TableDefinition for "eplantext" and stores it in tableDef, then returns tableDef straight away. Neither local is used again, so both only add noise. The same pattern appears in the sibling classes: eplanrole, eplansubtype, eplanreviewtype, virtualapp, forgeviewable and meddepartment. I'll apply the same shape to each so they stay consistent.

I'll assign the generator result directly to the field and return the new TableDefinition directly. The constructor arguments stay exactly as they are: the four column definitions, index0 marked unique, DbSpace.USERIDX, typeof(FenteLor.eplantext) and "dranerel". The comment about keeping USERIDX alongside TABLEIDX stays in place, and so does the eplantextnum == 0 guard. Nothing observable changes. Existing tests are enough if they check that a zero key gets a generated value, that a non-zero key is left alone, and that the definition's name, columns, index uniqueness and DbSpace are unchanged.